In sale mode, the check on the last entered row crashes when that row's quantity is still empty. The cast to double fails with an invalid-cast error and interrupts entry. The check should simply treat such a row as not being a return and carry on.

Right now, when dtRowLast is not null and m_bizMode is BizMode.SALE, the condition casts dtRowLast["qty"] straight to double to see whether it is negative. That decides whether the last line is a return into the configured return storehouse (OptReturnStoreHouseUse and OptReturnStoreHouseCode compared with scode). A row whose qty has not been filled in holds DBNull.Value, and unboxing that to double throws InvalidCastException. So a half-entered last line can crash the handler.

I'll add a DBNull check on qty right before the cast, inside the same short-circuit chain. An empty quantity then just means "not a return" and the upward storehouse walk is skipped. That's the smallest fix. A guard elsewhere or a default value in the table would mean touching schema or other paths. The scode cast still has no guard, and that probably needs a look. A test should pin down that a sale row with a null qty causes no exception and skips the return branch, and that a negative qty with a matching scode still takes it.